Text loading depends on the Language setting. When that setting is empty, or names a language for which no translation file exists, no texts get loaded and the program probably cannot start. It should always end up with usable texts and start, whatever the setting holds.

Right now the loader lists the JSON files under CattedFile and reads Settings.Default.Language. Only the literal value "日本語" sends it straight to fn[0] with the second argument false. Every other value goes into the loop that looks for a file matching the setting and loads it with true. If nothing matches, the loop ends without loading anything and ModelCatalog.LocalizedStrings stays null. An empty setting, which is likely on a fresh install, also falls into that loop.

I'll make the direct fn[0] path handle an empty setting instead of the hard-coded "日本語" string. "日本語" then goes through the same lookup as any other language. After the loop I'll check whether LocalizedStrings is still null and, if so, load fn[0] with false. That one fallback covers a missing Japanese file and any unknown language, and it is better than adding more special-cased names. fn[0] is still assumed to exist. Tests should cover an empty setting, a matching language, and a setting with no matching file, and expect LocalizedStrings to be non-null in all three.